Several test classes that derive from the shared game test base each keep their own private way of getting the hero object and reading the health bar. They disagree: some find the hero by name, one by the player tag, and one reads health through a method while others use a property. The tests should share one definition of "the hero" and "the current health" from the common base, so fixtures behave the same everywhere and future tests stop copying these helpers.

Right now GameFlowTests has its own static Hero() method that calls GameObject.FindWithTag with Constants.PLAYER_TAG. CombatTests and WorldTests each have a static Hero property built on Host.Find("Hero"), plus a Health property that reads the value of the "HealthSlider" Slider. MendTests has a Health() method doing the same read. That is six copies of two helpers with two lookup strategies, and the call sites mix property and method syntax.

I'll put a protected static Hero property and a protected static Health property on GameTest, next to Find<T>. I'm choosing the tag lookup over the name lookup because the tag is how the game itself marks the player, and it doesn't depend on the object's name. The catch is that CombatTests and WorldTests switch from finding by name to finding by tag, so I still need to make sure the object tagged as the player is the one those tests mean by "Hero". I'll name the Slider type in full in the base class so it doesn't need a new using. MendTests then has no other use for UnityEngine.UI and can drop that import. Whether CombatTests and WorldTests still need theirs is something I need to check.

At the call sites, GameFlowTests goes from Hero() to Hero and MendTests from Health() to Health. The other two just lose their local copies. WorldTests keeps HeroBody, which now builds on the inherited Hero. No new test is needed. The existing suites in all four classes should pass unchanged, and that shows the shared lookups find the same hero and health bar as before.